The backup section's folder and file pickers should open in the current backup folder when it exists. Today both calls pass the folder to the storage provider as a plain path string, which probably does not fit the provider's API and breaks the build.

Both picker commands in BackupSectionViewModel check that BackupPath exists. They then try to resolve it into a start folder with provider.TryGetFolderFromPathAsync, passing the raw string. The provider lookup probably expects a Uri, so the string argument is the problem. I will wrap BackupPath in new Uri in both places and leave the rest unchanged: the null fallback, the surrounding try/catch, and the Directory.Exists guard in the file-picker path. I also considered converting the path by hand into a file-scheme URI, but the Uri constructor already turns absolute paths such as drive-letter and rooted Unix paths into file URIs.

A relative BackupPath, or one the constructor otherwise rejects, will throw. That lands in the existing empty catch, so startFolder stays null and the picker opens in its default location, which is the behaviour the comment already describes. A test should check two things. For an existing absolute BackupPath, each picker should get that folder as its start location. For a relative or malformed path, no exception should escape and the start location should stay null.